The raise_PropertyChanged and raise_ErrorsChanged methods in the ManagedUI.Interop wrappers have unclear parameter names, value0 and value1. These make the code hard to read and show up in IntelliSense for subclasses that override them. They should use the conventional event-handler names so the wrappers read like ordinary .NET code.

Right now raise_PropertyChanged and raise_ErrorsChanged take (object value0, …EventArgs value1). Each copies the handler field into a local, checks it for null, and invokes it with those two arguments. Behaviour is fine. The only problem is that the names say nothing about what the arguments are. Anyone overriding these protected virtual methods sees meaningless names. I'll rename them to sender and e, matching the PropertyChangedEventHandler and EventHandler<DataErrorsChangedEventArgs> signatures, and pass those names through to the invocation. I'll leave the local-copy pattern and its comment untouched, because that is what guards against a handler being removed on another thread.

This is a rename only, so signatures, virtual dispatch and callers stay the same. Parameter names matter only to named-argument callers, and those probably don't exist for these methods, but a quick search is worth it. The sibling wrapper classes repeat the same pattern, and their Dispose(bool A_0) methods should become Dispose(bool disposing) for consistency. Existing tests that raise both events should still pass. No new test is needed beyond confirming that handlers receive the same sender and args.